Several MVP view interfaces have parameter names that say nothing about their arguments. Examples are the abbreviations `sv`, `uh`, `fp` and `hash`, and leftovers like `orderBy` and `toList`. Readers and implementers have to guess what each method receives. The names should describe the data passed in, so the contracts read clearly.

The document uploads view interface declares UpdateSoftVersion, UpdateUploadedHistory, UpdateUploadedBaseReports and UpdateFullPackages. Their parameters are named `sv`, `uh`, `hash` and `fp`. Only the types say what goes in. `hash` is singular even though it is a string array, and the doc comment itself says it takes hashes. The same problem shows up elsewhere. BindRegions in the settings view takes `orderBy`, and UpdateContainers in the token view takes `toList`. These names look like they came from the call expression, not from the meaning of the value. I am renaming them to `softVersions`, `uploadedHistory`, `hashes`, `fullPackages`, `regions` and `containers`.

Parameter names on an interface don't bind implementations. The compiler does not require the implementing classes to rename theirs, so this change is behavior-neutral. I should still check the implementers and align their names for consistency. I also need to search for any callers that use named arguments, because those would break. The doc comments stay as they are. No new test is needed beyond the existing build and suite passing.